The time helpers in the Common namespace carry explicit float casts that add nothing, because dividing by a float literal already converts the integer operand. The casts clutter the code and draw redundant-cast warnings. Remove the noise while every returned time value stays exactly the same.

Today `mDeltaTime` is computed as `(float)(mTickTime - mLastFramTick) / 1000.0f`. `GetStandardTimeByMillSeconds(uint)` and `GetStandardTimeByTicks(uint)` also cast their integer argument to float before dividing by `1000.0f`. In C#, an integer divided by a float literal is promoted to float before the division anyway. So each cast converts the same value to the same type at the same point, and dropping it gives identical arithmetic. The subtraction `mTickTime - mLastFramTick` still happens in integer arithmetic first, as it does now, so any wrap-around behaviour is unchanged. Evaluation order in `GetStandardTimeByTicks` also stays the same: the value is divided by 1000 and then multiplied by `mMsPerTick`.

I am only dropping the casts, not restructuring anything, so the change carries no behavioural risk. The `int` overloads and other files probably have the same pattern and need a look. A test should pin the outputs. For example, 20 ticks at 50 ms per tick should still give 1.0, and 1500 ms should still give 1.5 seconds.